When the GPS form shuts down, it disposes its timers but leaves the track and point log files open and the GPS device connected. This can lose logged data and keep the receiver tied up. Separately, writing a map info file crashes when the source map has no legend. Both should be handled cleanly.

The cleanup path currently disposes timerGpsTracing and timerGpsTracking and stops there. m_trackWriter, m_pointWriter and m_gps stay alive. Any buffered track or point data may never be flushed to disk. The GPS connection stays open until the process ends, which probably blocks the next session from reconnecting. I'll close both writers and disconnect the GPS right after the timers are disposed, so no tick can write to a closed stream. Each gets a null check because tracking or logging may never have started. Setting each field to null afterwards keeps a repeated cleanup call from closing twice.

In the GmiFile export, legend.Clone() throws when the source has no legend. I'll guard it so the legend is copied only when one exists, and leave gmiDst.Legend at whatever default GmiFile gives it. Tests should cover two things: closing the form with and without active logging or connection, and exporting a map that has no legend.